Game code talks to the 360 Android SDK bridge directly, so login, quitting and in-app purchases are tied to that one vendor. Porting to another store would mean touching every call site. I want a common platform provider that callers reach without knowing which SDK sits behind it, with the 360 bridge as the current implementation. Through that provider, login should hand back the access token, and a purchase should end in exactly one success, failure or cancel callback, the same as the direct 360 calls do today.

Today the 360 bridge is a plain MonoBehaviour. It declares its own delegate types (FunctionString, OnPaySuccess, OnPayFail, OnPayCancel) and its own public onPaySuccess, onPayFail and onPayCancel fields. Its real work sits in InitSDK, LoginSDK, QuitSDK, InitPayCallback, SDK360Payment and ResetWaitServerPayment. I make it derive from the shared provider type instead. The delegates and pay-callback fields then belong to the base, so I drop the local copies. Keeping them would hide the inherited ones and split callers between two sets of fields. Members that still use FunctionString, such as m_callbackAccessToken, should probably resolve to the inherited type, but that needs a check once it compiles.

I keep the existing SDK methods and add thin overrides that forward to them. I don't rename them, because other code probably still calls InitSDK or LoginSDK directly. Login calls base.Login first so the base can keep the callback, then LoginSDK. There is one trap in PurchaseInit. InitPayCallback takes success, then cancel, then fail, while the provider signature takes success, fail, cancel. If I forward in order, failures get reported as cancels. Purchase unpacks the product into SDK360Payment as MemberToken, the Id converted to a string, Name, the Price converted to a string, and GameSetting.URLServer. ResendPurchase ignores its product and only calls ResetWaitServerPayment, because the bridge already remembers the pending order.

Tests should pin down four things. CurrentSDK should be the same object as SDK360.Instance and sit on the shared container object. Login should deliver the same token that ends up in m_strAccessToken. An unpaid purchase should land in the cancel callback and not the fail callback, which is where the swapped-order bug would show. A refused order, or a resend that stays unconfirmed, should reach the fail callback with its message.